Game tests are not repeatable: gameplay randomness differs between runs, so outcomes can change from run to run. Many tests also need a player who is past the tutorial and has already claimed today's sign-in, and each test sets that up by hand. Tests should be deterministic, with one shared way to start from a returning player's saves.

The GameTest base constructor resets shared static state: GameArchives.OnLineGameTimes, the PopupGold.Lis_PopupGold list and LoadingScene.Loading. Then it calls Scenes.Register. It never seeds UnityEngine.Random, so any code that draws from it gives different values on each run, and assertions on those values can flicker. I will call UnityEngine.Random.InitState with a fixed seed, 7, before Scenes.Register so that scene setup already draws from a known sequence. I am not adding a random source behind an interface. That would mean touching game code, and seeding in the base class reaches every test at once.

For the returning-player state I am adding a static helper on the base class. It sets the PlayerPrefs keys GA-FirstPlayGame, GA-SignInDate and GA-SignInYear. The date uses DateTime.Now.DayOfYear together with Year, so a sign-in saved in last year's version of the same day does not count as today. Keeping the helper opt-in leaves first-run tests unchanged. I still need to check that PlayerPrefs is cleared between tests and that those keys match what the game reads. A test should confirm that no tutorial or sign-in popup appears after calling this helper.